Singleton access throughout the client goes through a static accessor named `A`, as in `Singleton<TableLoader>.A` or `MonoSingleton<SceneMng>.A`. The name says nothing, so every call site in the mission code, the UI windows and elsewhere reads as noise, and newcomers cannot tell it is the shared instance. We want every singleton reached through the conventional, self-describing `Instance` accessor, consistently across the whole codebase. Behaviour must not change: same objects, same calls, same order. The point is to make the code readable and searchable before further mission and UI work.

Today this mission manager class in `App.Codecs` gets every shared service through `.A`. The constructor registers itself with `MonoSingleton<NetMng>.A.regeditNetEvent(this)` and `MonoSingleton<UIManager>.A.regeditLocalEvent(this)`. Table lookups all go through `Singleton<TableLoader>.A`, as in `Singleton<TableLoader>.A.GetRow<MissionConfig>(...)`. Pathfinding goes through `MonoSingleton<SceneMng>.A.m_localPlayer.findNpc` and `findScene`, tips through `MonoSingleton<Text2DMng>.A`, link formatting through `Singleton<LinkTextFormatter>.A`, and the class even calls itself through `Singleton<MissionManager>.A` in `GetCategoryLabel` and `GetMissionCategoryText`. Nothing is broken. The problem is only the opaque name, which hides that these are singleton instance reads.

The fix is a rename of the accessor on the `Singleton<T>` and `MonoSingleton<T>` bases to `Instance`, followed by updating every call site. I could instead add `Instance` as an alias and leave `A` in place. That would leave two spellings living side by side and the old one would keep spreading, so I'd rather take the compile-time breakage now and clear it all in one pass. Because the old name disappears, the compiler will flag any site I miss, which is the real safety net here. The base-class definitions still need a look to confirm the accessor keeps its lazy-creation semantics unchanged, whether it is a property or a method-like getter.

In this file the edit is mechanical. It covers `GetTargetLabel`, `BuildMissionDescription`, `BuildMissionTree`, `FillCategorizedMissions`, the auto-track and pathing code, `addMission`/`removeMission`, `onNetProtocol` and the bag-item handler. I have to be careful not to touch unrelated members that also happen to be called `A`. `block.A()` on `MissionConfig` is a method, not a singleton accessor, and enum members like `Bit.A`, `Ring.a` and `Bucket2.e` belong to those types. A blind search-and-replace on `.A` would corrupt them. The replacement must be scoped to the `Singleton<...>.A` and `MonoSingleton<...>.A` patterns only.

Edge cases are about evaluation order and null handling. Expressions like `MonoSingleton<SceneMng>.A.m_localPlayer == null` in `onNetProtocol` keep the same guard, and the chained `GetRow<MissionConfig>(unfinish).C` stays an unguarded dereference exactly as before. I am not changing any logic, including the `CategoryTexts` index cast chain or the 36/28f tip sizes.

Beyond this file, the same rename has to land everywhere the accessor is used. That includes UI classes such as `UIShare` (EffectMng, FightMng, UIManager), `UIActivityHelp` (ActivityRewards, TableLoader) and `UIStore`, and probably many more. Editor scripts, reflection or string-based lookups, if any reference the member name, also need checking, since the compiler won't catch those.

For testing, the main check is a clean build with no remaining `.A` singleton references. Beyond that, a smoke run should confirm mission behaviour is unchanged: accepting, completing and abandoning missions still shows the same tips and sends `ResultCode.Refresh`/`RefreshAll`. Auto-pathing to an NPC or scene still works, and the singletons are the same instances as before, not freshly created duplicates.